In conversations where some options are hidden by their condition, or where an entry in the option list is empty, the on-screen option buttons get their per-frame updates from the wrong option. Every visible button after the first skipped one is driven by a different option than the one that created it, so its text or active state can be wrong. Each displayed option panel should always be updated by the option that spawned it, whichever options were filtered out.

Right now Update walks m_optionsPanels and m_optionObjects with the same index i and calls ActiveUpdate on m_optionsPanels[i] with m_optionObjects[i]. But m_optionObjects only gets entries for options that passed their condition. So once an earlier option is hidden or null, the two lists fall out of step, and every later spawned panel is paired with the wrong instance. The existing comment even notes that the pairing holds only while nothing earlier was skipped.

Rebuilding the filter inside Update to recover the mapping would duplicate the condition logic and could disagree with it if tags change between spawn and update. The simpler fix is to record the spawning option at the moment its panel is added. I'll keep a parallel m_optionInstances list, append the option right after adding its panel to m_optionObjects, and clear it wherever m_optionObjects is cleared, so the two always match by index. Update then loops over m_optionInstances instead of m_optionsPanels and keeps its null check. If both lists stay in sync, that check should never fire, but it costs nothing. A test should set up options with a hidden or null entry in the middle and check that each later panel receives ActiveUpdate from its own option. It should also check that closing and reopening the conversation leaves no stale pairings behind.